In the print center's style list, the "恢复款式" button on a trashed style does not take the style out of the recycle bin. It only opens the style, the same way "打开款式" does, so the style's status stays "trashed". Restoring should move a trashed style back to a draft so it appears again among the user's working styles. A test should guard this.

Today the card button in PrintCenterPage calls Development(s) for every status. The old comment admits that Development itself does not change status, so for a trashed style, "恢复款式" is only a relabelled open and the style stays in the bin. In the page I'm routing that button through a helper, RestoreOrOpenStyleAsync(s, status, Development), which restores first when the status is trashed. The preview tap goes through OpenUnlessTrashed, so tapping the thumbnail does not silently open a trashed style.

The UI helper is awkward to drive from tests, so the test exercises the server contract the helper relies on. It posts styles/{id}/trash, checks that the status reads "trashed", then posts styles/{id}/restore and checks "draft". The status is read through styles?include_trashed=true, because the default listing probably omits trashed rows. Pinning "draft" as the result matters even if the style was confirmed before it was trashed. This test only covers a style created through StyleAsync, so the confirmed case probably still needs a look. The test runs against StandIn, with a freshly registered account and an uploaded artwork, which keeps it self-contained.